The weekly summary mixes in days from other years. Any day whose week number under the culture's calendar rule matches the current week is counted, even when it falls in an earlier year. The week view should only count days from the same year, just as the month view does.

Right now weekinform picks every Information element whose Date gives the same value from cal.GetWeekOfYear, using dfi.CalendarWeekRule and dfi.FirstDayOfWeek, as weekIndex. The comment says plainly that days from other years with the same week number are not excluded. Week numbers repeat every year, so once the stored data covers more than one year, last year's week total gets added to this week's. The other code in this change also cuts the displayed week range to the current year. The fix is to add a year test next to the week-number test, comparing against latestHireDate.Year. The month query below is said to do the same check, so both stay consistent.

I keep the GetWeekOfYear rule and do not switch to a Sunday–Saturday date-range filter. That keeps the weekly grouping exactly as it is now, with only the year added. Around New Year, a week that starts in December loses its December days, which matches the clipped title. DateTime.Parse is now called twice per element. That is tolerable, since both parses read the same Date string and give the same year and week. A test should seed records in the same week number across two years and assert that only the current year's days are summed.